Several test projects each build their own throwaway shapefile by hand, repeating the same ShapefileWriter and dBase header code with small differences. The coastal risk test that needs a default shallow-water zone carries a dozen lines of this setup. I want those tests to create their fixture shapefiles through one shared, readable helper, so the setup is written once and the tests state only what they need.

Today, when no zone is passed in, the coastal risk test builds one inline. It makes a polygon from -9.1 to -9 in x and 37.5 to 39.5 in y, writes it with ShapefileWriter, and builds a DbaseFileHeader with NumRecords = 1 and a 10-character "Name" column. It then writes an ArrayList holding "zone" and points the configuration at the resulting .shp. The Domains2 test repeats almost the same sequence for two unit squares. Both tests reach that way for the same thing, which is why I want one helper in a common test library: a Box(x, y, width, height) for the rectangle and a Write(basePath, column, texts, shapes) that writes .shp/.shx/.dbf and returns the .shp path.

Here the zone becomes Box(-9.1, 37.5, 0.1, 2), the same strip, written with "Name" and "zone" into Temp.Folder(). That lets me drop the NetTopologySuite.IO, System.Collections and System.Collections.Generic usings and add Tests.Common. I still need to check that Temp now resolves to the shared one and that no local copy clashes with it. The shared Write leaves NumRecords unset on the header where the old code set it. A test should therefore confirm that the provider still reads the record's Name and that the strip's bounds hold, so the shallow-water lookups behave as before.